When the LPD port, test interval or service registration interval setting is missing, empty or not a valid number, the configuration falls back to zero or some arbitrary value rather than a sensible default. Unset or malformed settings should yield usable defaults.

In the getters for Port, TestInterval and ServiceRegisterInterval, the value is read from configuration and parsed with Int32.TryParse. On success it goes into the backing field. Otherwise the else branch assigns the local through the property setter. After a failed TryParse that local is 0. When the string is empty, TryParse never runs, so the local keeps whatever it was declared with, probably also 0. Either way, an unset or bad setting gives a port of 0 or a zero interval, which is not a valid LPD port and is probably a bad interval.

The fix is to assign fixed defaults in those else branches: 515 for Port (the standard LPD port), 20 for TestInterval and 60 for ServiceRegisterInterval. I keep going through the property setters rather than writing the backing fields directly. The existing code already uses the setters, and they probably set the backing field and may save the value, so I still need to check what they do. The getters then return the backing field's Value as before. A test should cover three cases for each of the three settings: a missing value and a non-numeric value each give the default, and a valid number is still used unchanged.